The card-movement line ids do not continue from where they should. Ids for the new credit and debit lines are numbered from the lines already in the LCM entry, not from the list that actually receives the new lines. This produces wrong, possibly duplicate, line ids. Numbering should follow the destination collection.

Inside the loop over card groups, I compute a rounded value, then build a LancamentoContabilLinha credit line and presumably further lines. The starting id comes from lancamentoLcm.Linhas.Count() + 1. The comment itself admits the new lines go to linhasDeLancamento, so the count is taken from the wrong collection. If lancamentoLcm.Linhas does not change while we add to linhasDeLancamento, every iteration probably starts from the same id. That would give repeated ids across groups, and they would not line up with positions in the list where the lines end up.

The fix is to base linhaId on linhasDeLancamento.Count + 1. It is a List, so I use the property instead of LINQ Count(). I keep the rest of the loop as it is and update the comment to match. I still need to check whether lancamentoLcm.Linhas already holds lines that linhasDeLancamento should follow, or whether the two are merged later. A test should run two or more card groups and assert that the line ids are sequential and unique within linhasDeLancamento.